The demo auto-player never finishes early. Even after it completes every objective, it keeps running until the demo's full hour has passed. The run should end shortly after the last objective is done, and the demo test should catch it if the run goes the whole hour.

The demo test in StartTests checks only that the process exits with code 0, that demo-summary.json exists, and that its "completed" flag is true. That check passes whether the run stops right after the last objective or only when the demo's hour is up. The cause is probably on the sim side. With AutoDeliverObjectives left on, the sim seems to deliver objectives itself, so the demo runner's Advance never sees each objective change and never ends the run after the last one. My fix is to turn AutoDeliverObjectives off in the runner's constructor so the auto-player does the delivering.

The test then has to pin the timing. I'll parse the summary once, keep the "completed" assertion, and assert that "simTime" is below 3599. The last objective should end the run about 3 s later, so 3599 leaves a wide margin while still failing a run that goes the full hour. I'll put the actual simTime in the failure message so a regression is easy to diagnose.